The managed structs that carry combo motion data to and from the native interface have field and type names that say nothing, such as iiij, iiji, iijj, jq and iiii. The same tokens even appear as a type name in one place and a field name in another with different meanings. Reading or changing the combo motion load and save code means checking the Japanese comments every time, and a swapped field would be easy to miss. I want these structs and their fields to have descriptive names that match the combo motion element properties, with no change to behaviour or to the data that crosses the native boundary.

On load, the combo motion code allocates an array of element structs sized by nMotion and a byte buffer of `Marshal.SizeOf(...) * nMotion`, then pins the buffer. It calls `GetComboMotion_Motions` and, if that succeeds, reads the struct at offset `size * motionIndex` with `Marshal.PtrToStructure`. The fields map onto a `COMBO_MOTION_ELEMENT`: iijj becomes strMotionName, the negation of `iiii == 0` becomes bEnable, jq becomes LoopCount, and iiji becomes IPFrame. On save it does the reverse. It fills a header struct, also called iiji, with jr set to the combo name, iiij set to the element count and iiii set to the total-loop flag. It then builds one iiij element struct per `COMBO_MOTION_ELEMENT`.

The problem is readability, not behaviour. The names overlap in confusing ways. iiij is the element type, but it is also the count field on the header. iiji is the header type, but also the interpolation-frame field on the element. iiii means "enabled" on one struct and "total loop" on the other. The only real documentation is the trailing comment on each field, so any future edit has a real chance of writing the wrong field.

I will rename in place. The element struct becomes COMBO_MOTION_ELEMENT_BRIDGE with fields strMotionName, bEnable, LoopCount and IPFrame. The header becomes COMBO_MOTION_BRIDGE with strName, MotionCount and bTotalLoop. The field names deliberately mirror the managed `COMBO_MOTION_ELEMENT` and combo motion properties, so the copy code reads as one-to-one. I also considered switching the UInt32 flags to bool or hiding them behind properties. I am not doing that, because it would change marshalling rules or add indirection. A rename carries no layout risk.

The layout has to stay exactly the same. That means the same `StructLayout(LayoutKind.Sequential, CharSet = CharSet.Unicode)` attribute, the same ByValTStr string with SizeConst 1024, the same field order, and the same types: UInt32, int, UInt32 on the element, and UInt32, UInt32 on the header. Managed field names play no part in the native layout, so `Marshal.SizeOf` and the byte offsets should be unchanged. I leave the allocation and call pattern in the load loop alone in this change. The buffer is allocated and `GetComboMotion_Motions` is called inside the per-motion loop, which is worth a separate look, but mixing it into a rename would make both harder to review.

Other code also needs to change. Every reference to the old type names, including the `typeof` arguments to `Marshal.SizeOf` and `PtrToStructure`, needs updating in this file and anywhere else the project uses these structs. I still need to search for those uses. Other opaque identifiers get the same treatment in this pass, such as the shortcut key lock and lists, and the field the event procs post through, now app_core. All of these are mechanical renames with no change in logic.

A test should round-trip a combo motion. It should save one with several elements, varying enabled state, loop count and interpolation frame, plus the total-loop flag. It should then load it back and check that the name, count and every element field match. It should also pin `Marshal.SizeOf` for both bridge structs to the values the old types produced, so that a later reordering or type change in these structs fails loudly.